In the update routine of MiseAJour, the local variable that holds the path of the folder for the version being installed is named in the plural, as if it pointed at the root holding all versions. It actually holds a single version's folder, built from the root and the manifest version. The misleading name makes the install, the move-aside and restore logic, and the final validation harder to read and review. Rename it so it clearly means one version's folder, with no change in behaviour.

The method reads the manifest into p and combines racine with p.version into a local called dossiersVersions. That path is used in several places. It is checked with Valide to decide whether to download. It is moved aside to "avant" inside the temporary folder, replaced by the staging folder, and restored if that move fails. It is validated again through Exiger. Finally it is combined with Jeu to form the return value. Every use refers to one version's directory, never to the set of versions under racine, and racine is what NettoyerAnciennesVersions gets. The plural name suggests the opposite, and in the move-aside block that could lead someone to think the whole tree is being swapped.

I'll rename it to dossierVersion, singular. I'm keeping it in French to match the nearby locals such as racine, versionJeu, ancienne and temporaire, rather than moving to an English name. The only thing that needs care is replacing every occurrence. That means the declaration, both Valide calls, the three Directory.Move calls including the one in the catch, the Exists check, and the final Path.Combine. A single leftover would not compile, so the compiler will catch any I miss. The variable is local to this method, so nothing outside it depends on the name.

No logic changes, so I don't need a new test. Any existing update tests should still pass as they are. If some test covers the rollback path where moving staging into place fails, it is worth rerunning, because that path uses the variable in two consecutive lines.